Buying an item from a yard sale seller gives the player no experience, unlike other progression actions. Purchases should award experience scaled by the item's rarity. While an unbought item sits on a yard sale slot, its info should show the slot's asking price.

Right now the purchase method on the yard sale slot deducts `_price` through `MoneyManager.Instance.MoneyDiscount`, calls `storableObject.ObjectPurchased()` and returns true. Nothing feeds the level system, so yard sale buys never count toward progression. I'll award exp right after the purchase succeeds. The amount comes from `LevelManager.instance.expData` and is picked by the item's rarity: Rare, Epic and Legendary each get their own field, and anything else falls back to the common value. The event name passed to `ExpEarned` is built from the rarity so each tier logs separately. The expData field names, including the odd spelling of the legendary one, still need checking against the exp data asset.

Separately, I'm exposing `_price` through a read-only `Price` property. That lets the grabbable's info panel show the slot's asking price while the item is still locked, instead of "???" or the customer rate price. A test should buy one item of each rarity and check the exp granted, with a common item confirming the fallback.